Tests that need the control's own block mesh each reach into CNCSimControl's private `_scene` field by reflection, through a helper private to one test class. The test host already exposes the material this way. Tests should get the mesh from the host just as easily, so the reflection lives in one place and other tests can reuse it.

Right now the buffer-size test calls a private static meshOf helper at the bottom of the test class. That helper looks up CNCSimControl's non-public instance field `_scene` by reflection, casts it to Scene and returns its Mesh. SimHost already does nearly the same thing in its Material getter, which reads `_simulation` and returns Material. So the field-reading reflection lives in two places, and only this one class can reach the mesh. The cause is simply that there is no accessor for the mesh on the host.

I'd rather not keep a local helper in each test class. I'll give SimHost a Mesh property next to Material, and have both call one small private method that takes a field name and reads it off Sim. Then the test calls host.Mesh.GetBuffersSizes directly, and the meshOf helper and its long type-qualified names go away. SimHost needs using directives for CNCSim.Drawing and CNCSim.Drawing.Objects. A misspelled field name would still fail at run time, with a null reference from GetField, so the name strings need care. The test's assertions stay as they are.